The cell-reference parsing routine in GemBox.Spreadsheet keeps the column letters and row digits in two locals named str1 and str2. Those names say nothing about what they hold, so anyone reading the state machine or the code that builds the "$" prefix and suffix has to trace back to work out which is which. Please give them names that state their meaning. Parsing and output behaviour must not change.

The method walks possibleCellReference one character at a time through a small state machine. In state 1 it collects letters into str1 and hands them to ExcelColumnCollection.ColumnNameToIndex. In state 3 it collects digits into str2, which later goes to ExcelRowCollection.RowNameToIndex. When dollarForRow or dollarForColumn is set, the same strings are reused to build sufix and prefix. Nothing is broken here. The trouble is that str1 and str2 are opaque, and str2 shows up far from where it is filled, in the null check on state and in the suffix building. I will rename them to columnName and rowName, which match the ColumnNameToIndex and RowNameToIndex calls they feed.

This is only a rename of locals, so every use has to change together. That covers the declarations, the accumulation in both states, the empty check before the column conversion, the (state != 3) && IsNullOrEmpty guard, the row conversion, and the prefix and suffix strings. Anything less will not compile. I will keep the existing name sufix and leave the control flow alone, so the change stays behaviour-neutral. Existing tests that parse references with and without dollar signs, and malformed inputs that return null, should pass unchanged. No new test is needed.